When a database call through the KSoSiiat client times out, the client silently reconnects and sends the same call again. For writes through EjecutarSQL and AS_ApplyUpdates this is harmful: the server has usually already run the statement or applied the delta and is only slow to answer, so the retry runs it a second time and data gets duplicated. On a timeout the caller should instead get a COMException carrying the timeout message, and the server should see the operation exactly once. Recovery from dropped sessions should keep working.

Right now the client methods for AS_ApplyUpdates and EjecutarSQL each catch TimeoutException on their own. The catch calls InicializaServer() and then makes the same call on `com` again, returning that second result as if nothing happened. Every other exception is wrapped in a COMException built from the exception type name and its message. So a timeout is the one failure that becomes a silent second try instead of an error.

The cause is a wrong assumption about what a timeout means. A client-side operation timeout only says the answer did not arrive in time. It does not say the server never got the request. For a read, running it again costs little. For an INSERT or an ApplyUpdates delta, the server may have finished the work already, so the retry repeats a change that is not idempotent. The client cannot tell which case it is in, so the only honest choice is to report the failure and let the caller decide. I could try to make the retry conditional, for example by checking first whether the server applied the change. But the protocol has nothing I could use for that check, and it would add a round trip to the same slow server.

So both timeout handlers should throw a COMException instead of retrying. The text is built from the exception type name plus the class's message, which probably holds the "El tiempo de inactividad ha sido superado" text the test expects. Each handler keeps the formatting its neighbouring catch already uses: EjecutarSQL puts two spaces between the parts and AS_ApplyUpdates does not. I am not touching the general Exception handlers. I also want to check whether any other write operation in the class has the same retry-on-timeout pattern, because those would need the same fix.

The test needs a server that really runs the call and then answers too late. The server writes each call to the log before replying, so I can swap the StringWriter log for a subclass that sleeps after each WriteLine. For the client side, I set the OperationTimeout on the private `com` channel through reflection, at 500 ms, while the server waits 2000 ms. That produces a real TimeoutException through the real code path, with no mocking. The test then counts how often the operation's line appears in the log. For EjecutarSQL the INSERT must appear exactly once. For AS_ApplyUpdates the count must be two: the earlier successful call in that test plus the timed-out one. If a retry were still happening, each count would go up by one. I also check that the COMException message contains the timeout text.

Two existing tests drop the server sessions and then check that the client recovers, or that it reports "falta el usuario". They currently do this through EjecutarSQL. Since I am changing how that write path handles failures, I would rather they exercise recovery through a read. AS_GetRecords fits: it still checks that the logged-in user is carried over after reconnecting, and the echoed result contains the "AS_GetRecords (luis): ..." line. I still need to look at how that read path recovers, to be sure it does not itself depend on the timeout retry.

One edge case needs care. After a timeout, a sessionful channel may be left faulted, so the next call could fail differently. The new tests stop right after the timeout and do not cover that. It is worth a look later, but it is outside what this fix promises.